Company files cannot be found when the application runs on a case-sensitive disk, or on a machine where the data does not sit under d:\CN. A bare company name such as "EMP1" is given an upper-case ".NST" ending, but the company files on disk end in ".nst", so opening fails with "La empresa no existe". The non-local root folder should come from the CN_DIR environment variable, not a fixed drive. Company lookups should then work unchanged on such hosts.

Two functions in ObviNor resolve a company the same way. A name with no backslash gets DatosDir prepended. If UCase of the result does not contain ".NST", the code appends ".NST" in capitals. Then File.Exists and EnDirectorioDatos must both pass. On a case-insensitive disk the capitals never mattered. On a case-sensitive one the path "EMP1.NST" does not match "EMP1.nst", so the company is reported missing. Separately, RootDir returns the hard-coded "d:\CN\" whenever LocalIp is false, which cannot be right on any host without that drive.

I keep the detection test case-insensitive and change only the suffix that gets appended, to ".nst". The same fix is needed in MainMenu's two resolution paths and in the NoStrict code that copies model companies, so all of them agree on one spelling. Table files follow a different convention: NSFile.OpenFile upper-cases the file name. For the root I read CN_DIR with Environment.GetEnvironmentVariable and append "\". That lets each installation choose its folder without a rebuild, and the LocalIp branch stays as it is.

Some edge cases remain and probably need a look. If CN_DIR is unset, RootDir returns just "\", so the deployment has to define the variable. A value that already ends in a separator produces a doubled separator. A caller that passes an explicit "EMP1.NST" keeps that spelling and can still miss on a case-sensitive disk. Tests should check that "EMP1" resolves to DatosDir & "EMP1.nst", that a name already ending in ".nst" is left alone, and that RootDir follows CN_DIR when LocalIp is false.